The property panel loses track of what the user is doing in several everyday cases. In the "Selected" scope it does not reliably follow the selection after a normal start. A component can show the cached mass of a different component when it should show none. A Title typed on a drawing does not always get written. Text typed right after an Apply can be wiped by the refresh that the Apply triggers. The panel should show the current selection, never another part's mass, and keep and apply typed text until the user applies it.

When the panel manager refreshes today, it applies the theme if asked and then goes straight into ApplyPendingChangesBeforeContextSwitch and the rest of the reload. It does not check whether the target has actually changed. So an Apply writes properties, Inventor raises change notifications, and the delayed refresh that follows rebuilds the editors. Anything typed in the meantime, such as a Title typed after applying a Description, gets replaced with stored values before the user presses Apply again. My plan is a guard at that point. If the panel reports user-edited values and m_lastTargetKey equals the key that ResolveCurrentTargetSafe now resolves, the refresh returns early. Comparing target keys ordinally means a real context switch still goes through the pending-changes path. Only a same-target refresh is skipped. I prefer this to delaying or dropping the refresh after Apply, because that would still race with slow typing.

The other symptoms probably sit in nearby code that I still need to check. These are how selection changes are picked up in "Selected" scope when the panel starts without a special setup, how a cached mass is tied to one component, and whether a drawing's Title reaches the property set on Apply. Each one needs a failing test first.

The tests pin down behaviour rather than mechanism. For selection following, I select the first occurrence, wait, and read Part Number. Then I clear, select the second, wait, and expect "P-A" then "P-B". For mass, I select B and refresh with ⟳ so its mass is non-empty. Then I switch to A, change the assembly's Description and press Update, and expect an empty Physical Mass, never B's value. For the drawing, I add a drawing document, type "Layout" into Title, apply, and read it back from the property set. For typed text, I apply a Description on a part, type Title, and wait long enough for the refresh. The editor must still read "Layout", and after Apply the property must hold it.

Several of these tests must let the message loop run. The start tests already have a local Wait that pumps Application.DoEvents and sleeps. I am moving it into Session as a shared Session.Wait and removing the local copy, so the panel tests and start tests use the same helper.